The private constant that holds the default import application version is misspelled: it reads "DEFAUL" where it should read "DEFAULT". Anyone searching for or reading it trips over the typo. It should be spelled correctly everywhere it is used, and import behaviour must stay exactly as it is, still defaulting to "7.0".

The class holds a private constant with the value "7.0". ReadApplicationVersion uses it in two places. It is the starting value, and it is also the fallback when reader.GetAttribute for XMLATTR_VELDABEX_APPVERSION_NAME returns null. The name misses the final "T" of "DEFAULT". Because the constant is private, the rename stays inside this class and no public surface changes: the XMLAppVersionName property exposes the attribute name constant, not this one. I still need to search the project for any other use of the misspelled name, for example through reflection or in a partial declaration of the class, but compile errors would catch ordinary references.

I am renaming the constant rather than inlining "7.0". A named default documents what the value means and keeps its two uses in step. The value, the null-coalescing fallback and the catch around GetAttribute all stay the same. A test should pin down that a document with no appversion attribute, and a null reader, still give "7.0", and that a present attribute is returned unchanged. The other files get similar spelling fixes in the same pass.